Several test classes each carry their own private copy of two small helpers. One reads the action button's label text. The other enters a zone, clicks the action button to summon the hero, waits two seconds and returns the hero. The story tests, interaction tests and hero tests all duplicate this logic with slightly different signatures. That drift makes the tests harder to read and easy to let diverge. The wanted outcome is one shared way to summon a hero into a zone and to read the action button label, used uniformly by every test class.

Right now StoryTests defines a static ActionLabel that finds "UI Root/ActionButton/Label" and reads its UILabel text. It also has a Summoned(int heroID, System.Action more) that calls Zone.Enter, clicks the action button and waits 2. InteractionTests has the same summoning helper with the arguments reversed, Summoned(Action more, int heroID = 1), and exposes its ActionLabel as internal. HeroTests has a third Summoned(int heroID) with no placement callback. The three copies do the same thing, but each call site reads differently. If the summon wait or the button path ever changes, three places have to be kept in step.

Zone already owns entering the zone and placing things, so it is the natural home for both helpers. I'll add Zone.Summoned(int heroID = 1, Action more = null). It calls Enter(heroID, more), clicks the action button, waits 2 and returns the hero that Zone holds. I'll also add Zone.ActionLabel, which reads the label through World.Label. The other test files switch to World.Label for UI text as well, so the button label should go through the same path. I put heroID first with both arguments optional. That lets HeroTests call Zone.Summoned(3) and the story tests call Zone.Summoned(1, () => ...), and it matches Enter's own argument order. The alternative would be to promote the InteractionTests version, which already had internal visibility. But its more-first order sits oddly against Enter and against the other callers, so InteractionTests call sites become Zone.Summoned(1, ...) instead.

In StoryTests the private ActionLabel and Summoned go away. The click helper's label assertion switches to Zone.ActionLabel(), and every scenario's setup calls Zone.Summoned with the same hero IDs as before: 1, 2, 3, 1 and 1. Board, BoardOpen and Story stay local because they are specific to the text board and events. HeroTests and InteractionTests drop their copies the same way. InteractionTests keeps its Label helper but routes it through World.Label. Any other code that called InteractionTests.ActionLabel or InteractionTests.Summoned from outside that class still needs a look, since both were internal and may have had callers elsewhere.

On edge cases, a null callback has to be fine for Enter, because HeroTests never passes one. The old HeroTests helper called Zone.Enter(heroID) with no callback, so Enter's optional parameter probably already defaults to null. Summoned returns Zone's stored hero rather than Enter's return value. That should be the same object, because Enter itself returns that hero after setting it.

No new behaviour comes in, so the existing scenarios are the check. Each of them must still reach the idle, walk-enabled state after summoning. The hero test that asserts "Summon" before the click and "Attack" after it exercises the shared label reader directly, and the chest test's "Open" assertion confirms it in another context.